The test market fixture copies instruments.csv and account.csv from a stubs/data folder it finds by climbing two levels up from the test binary's directory. That breaks whenever the build output isn't nested exactly that way. Tests should find these files reliably wherever the binaries land.

Today the Market constructor builds a fresh temp folder, creates FuturesHisData/TICK1 inside it, and then copies instruments.csv and account.csv from the static Repo path. Repo is computed as BaseDirectory plus "..", "..", which quietly assumes a fixed output layout relative to the repository. If the output path changes (different configuration, target framework folder, or a separate test runner directory), that guess lands in the wrong place and the copy throws as soon as a Market is constructed.

I'd rather read the two CSVs straight from AppDomain.CurrentDomain.BaseDirectory, with no upward walk. That means the project file probably needs the stubs/data files marked to copy into the output directory, and I still need to check that. Then the Repo field has no remaining purpose here, so I drop it, but I need to check that nothing else references Market.Repo. A test should confirm that a new Market's Dir contains both CSVs alongside the TICK1 folder.